Several comments in the product management view model say the wrong thing about units and arguments. The bulk price comment claims "+10" becomes 0.10 and "=24,90" becomes 0.249. The VAT comment suggests "10" is compared as 10. The comment on the lambda's last argument says it is always null. Anyone tuning pricing or VAT from these comments would misread the amounts and the approval flow. The comments should describe the real behaviour.

In the bulk price handler, the first character of the input picks the method: '+' is Artir, and there are other cases. The rest of the input goes through Bicim.TutarCoz and is divided by 100. TutarCoz yields hundredths (kuruş), so that division gives "+10" as 10, meaning percent, and "=24,90" as 24.90 lira. The existing comment gives 0.10 and 0.249, which is off by a factor of 100. It would push a reader toward a wrong "fix". The same mistake sits in the VAT handler. There, yuzdeYuz is compared exactly with KdvSecenekleri rates, which are stored in hundredths. So "10" parses to 1000 and matches the 10% option, rather than matching "a rate stored as 10".

The comment on the TopluAsync lambda also needs correcting. Its last parameter carries the approver's id: null on the first attempt, and the approving manager's id when the call is repeated after approval. Calling it always null hides that retry path. The KullanimaGoreSiralaAsync summary in the panel view model has a similar drift. It says _kullanim is left null, but the constructor sets an empty map and nothing nulls it, so KullanimKaydetAsync keeps counting from that map. I am fixing only the comments and leaving behaviour alone. Tests worth pinning: "+10" gives 10, "=24,90" gives 24.90, and "10" selects the 10% VAT option.